The LDAP filter helper that ORs several values for one attribute has an unclear name, and many web pages and controls call it. The call sites should use the clearer name `FilterBuilder.CombineWithOr`, so that it reads as "combine these values with OR". The filters that get built must stay the same.

In this file, two methods set up the target-objects group view. Each one puts `View.SearchScope` to subtree and builds `View.SearchFilter` by OR-ing the collected distinguished names through `FilterBuilder.CreateOrred("distinguishedName", ...)`. The second method also clears `SearchBaseObjectPath`. The helper is being renamed to `CombineWithOr`, so every caller in the web layer has to follow, and that includes these two. I only swap the method name. The attribute, the DN collections, the scope and the base path all stay as they are, so the filter text should come out the same.

I rename instead of adding a wrapper, because keeping `CreateOrred` alive would leave two names for one operation. The change has to reach every caller, which covers the authentication, basket, approval and home pages as well. After that I'll build the whole solution to catch any caller I missed. A useful test would check that the filter built from a set of DNs is the same OR filter that was produced before.